The scratch-card UI code is hard to read because of vague or misleading names. The day-cell setter calls its argument `_weekIndex` even though it receives a day number. The GUI coordinate helper uses throwaway temporaries. Neighbouring scratch-card scripts have similar names (`_str1`, `mBla`, the misspelled `OnSwithchUI`). I want these renamed to say what they hold, with no change to behaviour, so the module is easier to maintain.

In WeekDayScript, `Set` takes an int called `_weekIndex` and writes it into both `mNormalLabel.Text` and `mTodayLabel.Text`. It resets the visibility flags and back sprite the same way on every call. The value shown is clearly a calendar day, not a week index, so I'm renaming the parameter to `_day`. Callers pass it by position, and the parameter name isn't part of the method's signature, so call sites in ProgressLogic or elsewhere shouldn't need changes. Still, I'll search for any named-argument use. `GetRelativePos` converts a screen position through `mProgressPanel.GUIManager.ScreenToGui`, then subtracts the panel's `RelativePosition`. Its temporaries `handPos1` and `handPos2` suggest a hand or touch point that isn't there. I'll rename the first to `guiPos` and return the offset vector directly. The arithmetic stays identical.

The same cleanup goes across the sibling scripts. `OnSwithchUI` becomes `OnSwitchUI` in ProgressLogic and ScratchLogic, and ScratchCardManager's subscribe and unsubscribe in Awake and OnDestroy must change with it. Otherwise the build breaks, or a handler stays attached. The `InitData` arguments, the parse locals and the `mBla` pixel buffers get descriptive names. Nothing is meant to change behaviour, so a test only needs to confirm the day labels, the GUI offsets and the UI switching behave exactly as before.